When a converter that maps true/false (with optional inversion via parameter 1) is used in a two-way binding, writing the value back gives the wrong result. Without parameter 1, ConvertBack returns the negation of the input. With parameter 1, it returns the input unchanged. As a result, a toggled Switch stores the opposite of what the user chose. ConvertBack should undo Convert exactly, so that two-way bindings round-trip correctly.

Today ConvertBack returns the input unchanged when the parameter parses to 1 and negates it otherwise. That is backwards relative to the inversion the task describes: parameter 1 is the "inverted" mode. So the plain case flips the bool, and the inverted case passes it through. A two-way binding with "1" therefore writes back a value that does not match the original. The existing doc comment even admits the method "does not undo Convert". I want to swap the two ternaries so the plain case returns the bool as is and parameter 1 inverts it. I'll also rewrite the comment to say it undoes Convert. Non-bool input keeps returning null.

A test should bind a Switch's IsToggled two-way to a bool property through this converter with parameter "1". Toggling it should store the inverse in the model, and reading it back should round-trip. The test should also check that ConvertBack without a parameter returns its input unchanged. The sibling visibility converter's logic probably gets the same correction.